When a nested helper (for example the general or message-security settings) is attached to a security server helper, later edits made through the parent's nested helper are recorded under the attached helper's own key prefix instead of "general." or "messageSecurity.". The update keys must consistently reflect where each field actually sits.

Today setGeneralHelper and setMessageSecurityHelper copy the data object into vlsi, record it under prefix + "general" (or "messageSecurity"), and keep the caller's helper as the wrapped one. setUpdates points that helper at this dictionary, but its prefix stays whatever the caller built it with. Any later setter call through the wrapped helper therefore writes keys that do not match the nested path. The same pattern is in the connection server, persistent disk, SAML and RADIUS helpers, so I fix them all the same way.

Rather than adding a way to re-prefix the caller's helper, I build a fresh helper around vlsi.General or vlsi.MessageSecurity with prefix + "general." or "messageSecurity." and the shared updates. That is the same data object the caller's helper wraps, so nothing is copied. I keep the setUpdates call. I still need to check that each helper type has this three-argument constructor. One side effect is that the caller's own helper is no longer tied to this dictionary. A test should call a field setter through the wrapped helper after setGeneralHelper and check that the key is prefix + "general." plus the field name.